Photon event parameters in this file are still built with raw byte keys, 254 for the sender actor and 245 for the event content. That matches neither the other files nor the named codes used elsewhere. Code readers have to recall what each magic number means, and the key is easy to mistype. The wire format must stay exactly as it is.

In this file, two places build event parameters with bare numeric keys. The casual-progression reward event, code 76, puts the recipient's ActorNumber under 254 and the earned-XP customData under 245. The cached-event replay loop writes SenderActorId into the cloned parameters under 254 before it resends each cached event. The same pairs are being replaced across the partial class, where 254 is the actor number and 245 the custom event content. So I'll use ParameterCode.ActorNr and ParameterCode.CustomEventContent here as well, rather than a local constant or an inline comment.

The wire bytes must not change. ParameterCode.ActorNr and CustomEventContent probably need to resolve to 254 and 245 as bytes, and I should confirm that. I also need to check that those constants drop into a Dictionary<byte, object> initializer without a cast. Because 254 means something else for room properties, where it is IsVisible, I must not blindly swap every 254. A test should check that the serialized event 76 payload and the replayed cached events keep the same parameter keys as before.